The player controller script, `goodyScript`, is hard to read because many locals have joke or misleading names. The spawn table is called `loooooks`, the touch point is `centered`, the touch delta is `fud`, the aim multiplier is `haha`, and the muzzle position is `fixedShootCam_areYouHappy`. In the gun-bob code, `lcos` holds a sine and `lsin` holds a cosine. There is also a bare radians-to-degrees literal and a stray `+ 0` in one spawn coordinate. I want these renamed and tidied so the code says what it does. Gameplay, networking and feel must not change at all.

This is a readability pass over one MonoBehaviour. Behaviour must stay exactly the same. The names I'm replacing carry no meaning, or the wrong meaning. `loooooks` is the array of spawn positions that `rnd` indexes alongside `turns`, so I'll call it `spawns`. In the touch loop, `centered` is not centred on anything. It is the touch position flipped into GUI space with `Screen.height - a.position.y`, so it becomes `point`. `fud` is the touch's `deltaPosition` and becomes `delta`.

Several other names get the same treatment. `asin` in the firing routine is really time since the last shot, `pWaitGun - pOldWaitGun`, so it becomes `sinceShot`. `fixedShootCam_areYouHappy` is the point three units in front of the camera that is passed to `SubmitRG6`/`newRG6` and `SubmitRPG`/`newRPG`, so it becomes `shootPos`. The recoil randoms `wigle`/`wigee` become `kickX`/`kickY`, in the order they feed `rot`. The hashtable locals get names that match what they carry. `homies` is the fresh table that resets `pGotchas`. `talks` holds position and rotation for `SubmitWhere`. `ohyeah` is the player info. `gg` is the running total in the gotcha counter.

The gun-bob function needs the most care because the names are actively misleading. `lcos` is assigned `-Mathf.Sin(...)` and `lsin` is assigned `-Mathf.Cos(...)`. The one that is forced non-negative is the cosine term, and the sine term feeds x of `pGunMod.localPosition`. If I swap the names, I have to swap every use with them. That means the absolute-value line must now test `lcos`, and the offset vector must become `(lsin, lcos, 0)`. x still gets the negated sine and y still gets the absolute negated cosine, so the wobble is unchanged. A half-done rename here would quietly move the gun bob to the other axis, so I'll check it closely.

I'm not fully renaming the aim multiplier. `haha` becomes `mulie`, which is at least neutral. It is still only a local scaling factor of 1, or 0.4 when `pAimTog` is on. I could pull it into a field, but that would go beyond a pure rename.

There are two small literal cleanups. `17.0f + 0` in the fifth spawn entry is just `17.0f`. The hard-coded `57.2957795f` in the hurt-angle calculation becomes `Mathf.Rad2Deg`. That should give the same float, or one close enough that `pHurtAng` won't change in any way that matters. Everything else stays as it is: the order of the spawn array, `turns`, the `+ (0, 2, 0)` lift, the rect tests, the `/6` dead zones, the pitch clamp to ±90, the firing thresholds and the hashtable keys ("shots", "p", "r", "name", "gun"). I'm leaving `castie` and `adjie` alone for this pass.

Since nothing observable should change, the useful checks are equivalence checks. A given `rnd` should still spawn the player at the same position plus 2 on y. Touch input in the walk, look, shoot, jump and zoom rects should set the same flags and rotate by the same amounts with and without aim. The gun-bob `localPosition` should match the old values for the same `pticker`. In particular the y offset must never go negative and x must follow the negated sine. The RG6/RPG spawn point and the recoil spread should be unchanged. Only this file changes, so I'll confirm that nothing outside this class relies on any of these local names. Being locals, they probably don't.